The enum members used in the view models and business code no longer match the names defined in the Model enums. ErrorCodeApp, QuantityID, SeriesType, TrainStage and ErrorCodeTransferModule now use a single naming convention, for example ErrorCodeApp.NONE and QuantityID.TIME_S. This cardio protocol view model still uses the old member names, so it has to be brought in line for the project to build. Its behaviour must not change.

In this view model the constructor reads protocol defaults and then limits through the unit of work. After each read it compares the returned error against ErrorCodeApp.Success. On any other value it shows a GeneralStatusViewModel through the messenger. CalculateTotalQ2 adds one pause per gap between series, pause × (count − 1), but only when the quantity is QuantityID.TrainingTime. The duration display formats the total with TimeConverter.SecsToTime under the same test. The enums have been renamed to uppercase members, so Success and TrainingTime no longer exist. The "no error" value is probably NONE and the seconds-based time quantity is probably TIME_S. A sibling view model makes the same mapping, from Ok and Time, which supports this reading.

I only rename the references. I won't add aliases or compatibility members to the enums. Old names kept alive next to new ones would keep the inconsistency the rename is meant to remove, and the other files are being moved to the new names as well. The main edge case is whether NONE really is the success value and not some different "unset" state. If it isn't, every successful read would raise an error dialog. I still need to check that in the enum definition, together with whether TIME_S covers exactly what TrainingTime did. A test should check that a successful defaults read shows no status dialog. It should also check that a time total such as 3 × 60 s with a 30 s pause gives 240 s, and that non-time quantities get no pauses added.